When I reopen a popup that is already in the popup stack but not on top, the wrong popup gets removed and a duplicate entry can linger. Reopening should lift that popup to the top and leave every other open popup in its existing order.

Today, when a popup that is already in p_activePopups is requested again, the else branch calls Pop(). That drops whatever sits on top, not the matching entry. Then it pushes the new popup and nulls currentOnTop.controller. If the popup was buried, the top popup silently disappears and the old copy of the requested one stays lower in the stack, so closing things later resurfaces stale entries. Another concern is that setting the field on currentOnTop mutates an object that may be shared with an entry still in the stack. I would rather assign a fresh ActivePopup so Update still sees no current top and re-shows.

Stack has no remove-by-key operation, so I rebuild the stack. I filter out entries whose controller matches, and because enumerating a Stack yields top-first, I reverse before constructing so the others keep their order. That needs System.Linq. A test should open A, B and C, reopen A, and check the stack is A over C over B with no duplicate. Reopening the current top should leave a single entry.